When the OneDrive CSOM service handles files from more than one site, the cached SharePoint group lookup matches only on group ID. Group IDs are per-site, so a group cached from one site can be returned for another site's sharing link, producing wrong group data. Lookups should only hit groups belonging to the current site.

Right now, when resolving a sharing group assignment, the code searches `cachedGroups` for any non-null entry whose `Id` equals `sga.Member.Id`. It only calls `ctx.Web.SiteGroups.GetById` when that search finds nothing. The cache lives for the whole lifetime of the service, but SharePoint group IDs are small per-site integers. So once this service touches a second site, a group loaded under a different context can collide on ID and get reused. That gives the wrong group and possibly the wrong members.

I'll narrow the match so a cached group also needs a non-null `Context` whose `Url` equals `ctx.Url`, compared case-insensitively because URL casing can vary. I prefer this over clearing the cache on every context switch or keying a dictionary by site. It keeps the single-round-trip benefit within one site and leaves the existing cache structure alone. Entries without a context fall through to a fresh load, and the fresh load probably gets added to the cache, so a site's groups can pile up alongside other sites' groups. That still needs a look. A test should process two sites that reuse a group ID and check that each resolves its own group, with only one load per site.